Bacteria sometimes behave unpredictably while the dish is busy. The background pass that checks overlaps and updates resistance walks the bacteria lists while the main thread creates, bathes, kills or clears bacteria. The pass then throws, and the catch only logs "ERROR THROWN IN OVERLAPS" or "ERROR THROWN IN RESISTANCE", or it works on the wrong cell. I want the two threads never to touch the bacteria collections at the same time. A cell that is created or bathed while a pass is running should wait for that pass to finish, so every pass sees a dish that does not change underneath it.

The manager runs a background loop. While the game is not paused, it runs CheckAllBacteriaForOverlappingPoints whenever _shouldUpdateBacteria is set, and it calls UpdateResistanceChance on every entry of _allBacteria. Each step sits in a try/catch that only logs. On the main thread, CreateBacteria, CreateBacteriaTutorial, Playback, Remove, Destroy and ClearBacteriaGroups add to, remove from or replace _allBacteria and _bacteriaGroupedByType. BatheBacteriaInRange, IsDishFull and the antibiotic-research methods walk those lists and write the shared cursor fields _b1 (and probably _b2). Nothing coordinates the two threads. The background pass can index a list that is shrinking, or see _b1 reassigned in the middle of a step. The catch blocks hide the damage and leave the dish half-updated.

My fix is one private lock object. The background thread holds it for the whole pass, covering both the overlap check and the resistance loop. Every main-thread method that touches the lists or the shared cursors holds it too. I release the lock before the sleep at the end of each loop iteration so the main thread does not starve between passes. I considered handing the pass a snapshot copy of the list. That does not protect _b1 and _b2, and it does not protect the per-cell state that the pass and Harm both change. It also needs a copy every iteration. A single coarse lock is simpler and covers all of it.

Monitor locks in C# are re-entrant, so the nesting in this code is fine. Harm can lead to Remove inside BatheBacteriaInRange and the kill loops, and Destroy calls Remove in its loop. All of these run on a thread that already holds the lock. Early returns inside a lock block, in CreateBacteria, IsDishFull and BatheBacteriaInRange, release it normally. Two more changes come with this. First, _bacteriaResistantMessageCount is incremented from the background pass via BacteriaBecameResistant and drained in Update. I put the drain loop and the reset to zero under the lock so a pass cannot add to the count between the loop and the reset. Second, I clear _shouldUpdateBacteria before running the overlap check instead of after it. Then a request raised while the pass runs earns its own pass rather than being wiped.

The real risk is deadlock. The main thread now blocks while a pass runs. If anything inside the pass waits on the main thread, such as a Unity call or an engine service that marshals back, the game hangs. That needs a look. Event handlers raised from the pass, like the resistant display event, also run while the lock is held. A read-only call such as FullBacteriaCount from such a handler must not need the main thread.

Other files change alongside this one: the colour service's handling of shared colours, an unsubscription in AntibioticDistribution, and the quit popup. They are separate fixes and do not depend on this lock.

The test should pin the blocking behaviour itself. Set up one cell one step short of maximum resistance, with an inherent resistance rate high enough that the first background pass turns it resistant. Hook its resistant event so that on the background thread it records the dish count, sleeps, and records the count again. Meanwhile the main thread places a second cell and bathes the range. Both recorded counts should be 1, and the final count should be 2. That shows the create and the bathe waited for the pass to end.